When an existing employee holiday opens in the holiday window for editing, its reason is cleared. The user then has to pick the reason again, or the record is saved without it. An edited holiday should keep its reason. A new holiday should still start with no reason selected.

During initialisation the view model checks AppContext.Items for "SelectedHoliday". If the key is there, it loads that EmployeeHoliday into _employeeholiday and removes the key. It then fills RaisonsList and TypesList, reads the user right, and sets RaisonId = 0 unconditionally. Because that reset comes after the holiday is loaded, it overwrites the reason of the holiday being edited. The existing comment already admits this.

I'll store the result of the Existe check in a local flag before the key is removed, since checking again afterwards would always be false. I'll skip the reset when editing. That is simpler than moving the reset above the load, which would tie the order to whatever the RaisonId setter probably does with _employeeholiday. A test should cover two cases: opening with "SelectedHoliday" set keeps that holiday's reason, and opening without it gives RaisonId 0. It is worth a look whether RaisonsList being assigned afterwards disturbs the selected reason.